The level scene dump prints the main camera's position and orthographic size but says nothing about its chromatic aberration. That leaves any aberration changes invisible in the dump output. The camera line should also report the current aberration amount, formatted culture-invariantly like the size.

Right now, when LevelControl.current is set and Camera.main exists, the dump writes one line with the camera's transform position and its orthographicSize. The size goes through ToString(CultureInfo.InvariantCulture), then each active object follows. Aberration effects on the camera don't show up at all, so a run that changes chromatic aberration gives the same camera line as one that doesn't. Other files that change alongside this probably touch how the aberration is driven, and the dump should make that observable.

I'll extend the existing camera line rather than add a separate one, so each camera stays on a single greppable line. The value is LensAberrations.chromaticAberration.amount, fetched via GetComponent and formatted invariantly so decimal separators don't vary by locale. GetComponent returns null if the main camera lacks the LensAberrations component, which would throw. I need to check that every level's camera carries it, or guard it. A test should check that the dump's camera line includes the aberration amount with a period decimal separator.